The camera helper builds the zone's offset, FOV and rotation stack entries with a `useUIPresetMultiplier` argument. The offset and rotation stack-info constructors no longer take that argument: their flag is now `persistent`. The helper needs to compile against the current constructors, and zone camera settings need to be pushed as persistent entries. Callers that don't care about the flag shouldn't have to pass it.

Right now the helper creates a `CameraOffsetStackInfo` and a `CameraFovStackInfo`, both REGULAR, and a `CameraRotationStackInfo` as OVERRIDE. It passes each one `useUIPresetMultiplier: true` as a named argument. The offset and rotation constructors declare `(…, CameraStackInfoType infoType, bool persistent)` and forward that to the base. That named argument doesn't match them, so this call site is probably just stale after a rename and fails to build. These three entries describe the zone's own camera settings, so marking them `persistent: true` seems to be the intent. I'll keep the REGULAR/OVERRIDE split and the FOV-as-multiplier calculation as they are.

I'm also giving `persistent` a default of `false` on the offset and rotation constructors. Transient pushes elsewhere can then omit it, and two-argument callers compile without having to spell out a flag they don't care about. `CameraFovStackInfo` still needs a look so its constructor matches. I should also check whether anything else still passes `useUIPresetMultiplier` by name. A test should confirm that the entries from this helper report persistent, and that a stack info built without the flag is non-persistent.